The broadcast request setup in CanStatusHelpers wires each request to a response handler under opaque names (mr.aax, ms.aay). Nobody can tell from reading the code which GMLAN service a handler belongs to. The handlers should have names that say which service they handle, so the wiring reads plainly.

CanStatusHelpers builds two broadcast CANISORequest values. The first is the $1A request with data byte 176 (B0). The second is the header-40 ($28) request with no data bytes. Each is given a handler, mr.aax or ms.aay. Both members just return BroadcastHandler.Instance, so their behaviour is the same. The only problem is that the names say nothing. I want each module class named after its service, ReadDataByIdentifier and DisableNormalCommunication, with a shared member name, responseHdlr. A caller then sees which service the handler serves.

I could point both requests straight at BroadcastHandler.Instance. But keeping a module per service leaves room for the two handlers to differ later, and it keeps the existing doc comments tied to each request. The rename has to reach every caller, including the Req helper in CANSendLineTests. Other references still need a search. No runtime behaviour changes, so the existing tests should still compile and pass once the Req helper uses the new names.